The image transfer test covers a successful transfer and a transfer with a missing file, but not the case where the device refuses to start. I want coverage showing that a refused start, for example when no images are given, reports a single failed event with a meaningful message.

The test in BEAM.Tests reads the device and then uses the Transfer helper, which returns a list of TestProgressEventArgs. It checks that a normal transfer completes. It also checks that a missing file produces exactly one failed event whose message names "image1". Nothing checks what happens when the device rejects the start of a transfer. That path can regress without anyone noticing. The cheapest way to trigger a refusal is to pass an empty list of LoadedImageModel, which the device probably rejects.

I'll extend the existing test rather than write a new one, since it already has the device setup and the helper. I'll rename it to ImageTransferCompletesAndAMissingFileOrARefusalFails. The new assertions mirror the missing-file check: there is a single event, Failed is true, and the message contains "start of transfer". That ties the refusal to the right stage without depending on the full wording. No production code changes are needed.